Two small bugs in the subtitle helper code. Looking up the default player for a file type crashes with a NullReferenceException when a registry key exists but has no value set. This happens, for example, when an extension's shell\open\command key has no default value, or a UserChoice key lacks a Progid. In that case the lookup should simply report no player.

Separately, the download error dialog for the per-IP download limit and for unknown errors offers Retry/Cancel, but the user's choice is thrown away. The caller should receive the button the user actually clicked.

The default-player lookup walks the registry in a few branches. It reads UserChoice under the current user and takes its "Progid". It then opens that ProgId's shell\open\command under ClassesRoot and reads the default value. Other branches read shell\open\command for the extension under LocalMachine's SOFTWARE\Classes or directly under ClassesRoot. Every read calls GetValue(...) and then .ToString() on the result. GetValue returns null when the named value is absent. So a key that exists with nothing in it makes the whole method throw instead of falling through to the "no player" outcome.

The smallest fix is to apply the null-conditional operator at each read so key becomes null rather than throwing. I prefer this over wrapping the method in try/catch, which would also swallow real registry access errors. It is also better than passing a default to GetValue, because that would put an empty string into key at the Progid step. An empty key would then send OpenSubKey off to look up a bare shell\open\command path at the root of ClassesRoot.

In the Progid branch, a null key means the following OpenSubKey call receives null + @"\shell\open\command". In C# that concatenation yields the plain relative path, and the lookup then probably just finds nothing. I should check that the code after these branches treats a null key the same as an empty one. The existing test expects "" for an unusable command, so the tail of the method presumably normalizes this, but that still needs a look.

In the error dialog method, most cases assign the MessageBox.Show result to vysledek and return it. Two cases do not: ERR_LIMITSTAZENIIP and the default branch. Both show RetryCancel but discard the answer, so vysledek keeps whatever it was initialized to. The current test asserts Cancel, which probably reflects that initial value rather than any intent. Capturing the result there matches every other case and lets callers actually retry.

Elsewhere, the subtitle-saving code in the other utility constructs its StreamWriter outside the try. A failure opening the file, such as a bad path or denied access, escapes the handler that is meant to report "Chyba při ukládání titulků". Moving the using inside the try makes that error path reachable. It is the same kind of fix, an error being lost or mishandled at the edges.

For tests, I want a ClassesRoot key for a made-up extension with a shell\open\command subkey but no default value. The player lookup should return an empty string without throwing. The DisplayError tests should answer Retry for ERR_LIMITSTAZENIIP and for an unknown code like "77", and assert that Retry comes back, replacing the current expectation of Cancel.